A UI test that books chair 2 sets the ticket date picker to today's date. That makes the outcome depend on the day the test runs. The test should use a fixed date so it passes the same way on any day and on any machine.

The test clicks btnChair2 with no date chosen and checks that the validation summary shows HITMessages.ThisFieldMustBeFill. It then sets dtpTicDate.SelectedDate to System.DateTime.Today, clicks again, and expects one TicketEntity in dg1 with chair number 2 and total price 12.5. Using Today ties the result to the run date. Any rule about the ticket date, such as a range check, an existing booking or a date-based price, could change which ticket appears or what it costs on some days. I'm choosing a fixed date, 31 December 2026, so the expected 2 and 12.5 stay the same no matter when the test runs.

I'm not going to mock the clock. A literal date is the smallest way to make the input deterministic. I still need to confirm that the page accepts a future date like this one. If the date range or seed data depend on it, I also need to check the other changed files and fixtures. The test should keep asserting exactly one ticket with chair 2 and price 12.5.